The inverse trip-curve calculation that returns current for a given trip time handles only the I2T curve correctly. Every other curve type is treated as a fourth-power curve, so SI, VI, EI and the other variants give wrong currents. Plotting or querying those curves then disagrees with the forward time calculation. Each curve type should be inverted with its own formula.

Right now the method returns positive infinity in some early case, and otherwise checks only for `TripCurveExponent.I2T`. For that curve it returns `RefPoint * Math.Sqrt(Tr / time)`. For anything else it returns `RefPoint` times the fourth root of `Tr / time`. That fourth-root form is right for I4T but wrong for the inverse-type curves. SI, VI, EI and `I4T_` are based on `Ir` with a "1 + constant/time" term, not on `RefPoint`. I replace the ternary with a switch over `TripCurve`. Each branch solves its curve's time equation for current: SI uses the 1/0.02 power, VI is linear, EI takes a square root, and `I4T_` takes a fourth root. Each uses the constants the forward formula probably uses. I still need to check those constants against the forward time method so that both directions match.

Any other enum value falls to a default of `RefPoint * Tr / time`, which inverts a first-power curve. Tests should round-trip each curve type: compute time from a current, then invert it and recover the same current. They should also keep the comment's example, where I2T with RefPoint 6000, Tr 10 and time 40 gives 3000 A.